The progress dialog never starts its work when it is shown somewhere the window does not get focus, for example with no window manager running. It then sits idle forever. The collection should start once per load, whether or not the dialog ever gets focus.

Right now frmProgressDialog_Activated handles only Me.Activated. It checks blnActivated, sets the flag before calling the collector, and returns early on later activations, so DoEvents inside the collector can't start it twice. The dialog's only trigger is gaining focus. When there is no window manager, the form is displayed but may never be activated, so the collector never runs and the dialog stays open doing nothing.

I'll add Me.Shown to the same Handles clause instead of writing a separate handler. Shown fires once after the form first appears, focused or not. The existing blnActivated guard already makes the body idempotent. If both events fire, which is the normal case with a window manager, whichever comes first runs the collector and the other is a no-op. The gProcessingInfo Is Nothing check still applies either way. I'll update the comment to explain why Shown is there. A test should confirm the collector runs exactly once when both events fire, and that it runs when only Shown fires.